In the reconnect handling of the data connection view model, the call that prepares schema default children for non-Snowflake relational types uses a redundant explicit `this.` qualifier. Other calls nearby do not use it. The call should read like its neighbours, with no change in behaviour.

On reconnect, when the new connection type is not Snowflake, the code calls UpdateSchemaDefaultChildforReconnect with newSchemaCollections, newConnectionType and newSelectedDbmsType. It then maps each old TreeViewSchemaInfo node back through ChangeTreeNodeTypeToOldNodeType. The first call is written as this.UpdateSchemaDefaultChildforReconnect, while the ChangeTreeNodeTypeToOldNodeType call right after it has no qualifier. Nothing is broken; the mismatch is only a style point, and code-style analysis probably flags it.

I am dropping the qualifier rather than adding `this.` to the neighbouring calls, because the surrounding code already goes without it. The call resolves to the same instance method either way, assuming no local or static member of the same name shadows it, which is worth a quick check. The Snowflake guard, the argument order and the false argument for the relational path all stay as they are. No test is needed beyond the existing reconnect tests still passing. Other places in the file that use the same qualifier could get the same cleanup.